The visits list beside the patient header shows each visit's date and time with the system's default formatting. That format varies by machine and may be long or unclear for clinic staff. Visits should show in a fixed day/month/year, 24-hour hours:minutes form, and the column should have a stable width inside the narrow grid so entries read cleanly and consistently.

Right now dgvVisit has a single text column bound to VisitDateTime with no format, so the cell shows the value's default string. If the property is a DateTime, that follows the current culture and probably includes seconds. The grid also uses AutoSizeColumnsMode.Fill, which stretches that one column to the grid's 220-pixel width. I want a predictable display, so I'm setting Format to "dd/MM/yyyy HH:mm" through the column's DefaultCellStyle. This only works if VisitDateTime is really a DateTime (or a nullable one) and not a preformatted string. I still need to check the bound type.

With Fill mode the column width would be driven by the grid, so I'm dropping that mode and giving the column an explicit Width of 200. That width is a bit less than the grid's 220, and with RowHeadersVisible false it should leave space for a vertical scrollbar once visits overflow. A test should bind a visit with a known timestamp, check that the cell's formatted value matches the pattern exactly whatever the current culture is, and confirm that clicking a row still fires dgvVisit_CellClick.